When the fiscal server becomes unreachable mid-shift, the terminal should keep working offline: sales, deposits, a Z report and the shift close all get recorded. Once the server is back, the next operation must first send the whole offline session and then register with the next number. Today this breaks as soon as the session contains a Z report. Sending can stall, the documents after the Z no longer chain correctly to its new signature, the offline numbering after the Z drifts, and the server's next session starts before the last package has gone out.

The return-to-online code builds packages with GetDocsToPack, starting from RROState.NextLocalNumForSend. It polls in a loop until the list it got reaches the last order, meaning its last OrderNum is at least GetNextCheckNum() - 1. GetDocsToPack stops at an unsigned Z report, so it returns that Z's uid and local number. When the session has documents after the Z, this._Lst can never reach the last order and the loop keeps sleeping for ChunkSize. The condition that is really needed is whether the saved session documents as a whole include the last order. So I test offlineChecks.Last() instead of this._Lst.Last(). The batch is then allowed to stop at the Z, which gets completed and signed before the rest is sent.

Completing the Z re-signs it, so its XML changes. Right now only the check at ORDERNUM + 1 is fixed up: it gets a new PREVDOCHASH from the Z's new XML, a rebuilt offline ORDERTAXNUM, and a new signature. The check after that still hashes the old signature of its predecessor, so the chain breaks one step further on. I turn the single fix-up into a loop. It carries the previous document's XML forward, rehashes, renumbers, re-signs and stores each following check, and moves on by ORDERNUM + 1 until GetCheckByOrderNum returns null. That is probably at the next Z or at the end of the session, which I still want to confirm in the store lookup.

Numbering is the third problem. MakeOfflineNum for the Z uses the running offline counter, which by now has advanced past every later document. Re-signing would therefore give the Z a new local offline number. Because the rechained checks are numbered from that counter too, they would shift as well. Before rebuilding ORDERTAXNUM, I reset the counter to the local part of the number the Z already has, using ParseLocalOfflineNum and SetNextOfflineCheckNum. The Z keeps its number, and the checks after it continue in sequence.

FinalizeProc moves the server to its next session. It currently runs after every answered package. The documents still to send, however, are looked up by the current session id, so finalizing after an early package orphans the rest. I run it only when there is no pending Z (_ZRepUid == null) and curIndex has passed the end of this._Lst, that is, on the run's last package. A ticket without PackResp is still not treated as an error.

Alongside this, Register in the service now detects when the server cannot be reached, opens the offline session, and routes the next reachable operation through ReturnToOnline. NeedSendOfflineData has to report pending data whenever the session has any document, including a trailing Z or an end marker left by an interrupted return. The test fixture needs to stop and restart its server on the same port.

The test should do the following. Open a shift online, then stop the server. Record a sale, a deposit, a Z and a close offline. Check that the sale and deposit take session numbers .2 and .3. Restart the server and open a shift. The server should then hold, in order, open, offline-begin, sale, deposit, Z, close, offline-end and the new open, with local numbers 1 through 8. The offline fiscal numbers should be kept, the new open should carry the server's number, and NextLocalNum should be 9. Finally, the Z should arrive completed with the server's totals, so its service input is 100.